Some local variable names in the farm settlement view mislead anyone reading the code. In the rebuild loop, the cached comparison tuple is called `count`, but it holds a placement id, a template, a rotation and an effective rank, not a number of anything. In the sizing helper, a float called `finished` holds a maximum size and sits right beside the boolean `showFinishedModel`. Please rename these so each name says what the value is. Behaviour must not change. The goal is to make the rebuild and scaling logic easier to follow and review.

In the snapshot loop, a tuple of `PlacementId`, `templateId`, `quarterTurns` and either `Rank` (once the building is finished) or 0 is built for each entry. It is compared against the value cached in `shown` to skip unchanged entries, and written back into `shown` after the model is built. The name `count` suggests an integer tally, so a reader can misread the early `continue` as a count check. It is really the incoming state being compared with the old one. I'll call it `incoming`, which pairs naturally with the existing `old`. In the scale helper, `finished` is the cap of 7.5 for a finished warehouse and 5 for everything else, before the 90% plot clamp. That name collides in meaning with the finished-or-scaffold concept used elsewhere in the same file, so `maxSize` fits better.

This is a pure rename. Each variable is local and used in just the places I'm touching: the comparison and the later cache write for the tuple, and the `Mathf.Min` call for the size. The tuple's element order and types stay exactly the same, so the stored values in `shown` and the equality semantics don't change. I could restructure things, for example a named struct for the cache key, but that widens the change for no behavioural gain.

Several other files in the project get the same naming cleanup, so this fits a broader sweep. No new test logic is needed. Existing behaviour should be pinned down instead: an unchanged snapshot entry must skip the rebuild, and a finished warehouse on a plot of 6 must still scale to 5.4.